The chart controls disagree about the data-store names: this one checks a weight judgment against `WeightState.HOLD` and equipment status against `STOP`, while its siblings use other spellings. Every control should skip unjudged weights and react to the stop status in the same way.

Right now this control skips a sample when `weightData.JudgmentStatus` equals `WeightState.HOLD`. It takes the stop branch for the markers when `status == DataStore.EquipmentStatus.STOP`. The sibling controls each use a different spelling: `NONE`, `None`, `Unknown`, `WeightPending`, `WeightStatus.Empty`, and for the stop branch `STOP`, `Initial`, `StopRun`, `Run`. The shared data store is meant to expose one `JudgmentStatus` whose unjudged value is `Empty` and one `EquipmentStatus` with `Stop`. So I point this control at `DataStore.JudgmentStatus.Empty` and `DataStore.EquipmentStatus.Stop`, the same names the others are moving to. I don't add a per-control alias or mapping, because that would keep the drift alive.

Swapping `HOLD` for `Empty` can change what gets filtered. The Korean and English comment above the check talks about holding back abnormal values from the PLC, so it probably needs rewording to say "unjudged". The early return on a short `weightDatas` list stays as it is. Markers past `EquipmentColumns` still keep their old visibility. A test should check three things: an `Empty` judgment adds no chart point, a judged one does, and only the `Stop` status updates the markers.